When a player answers a message popup by pressing yes, no or confirm, or the submit/cancel buttons of a response popup, any popup that the answer's handler opens gets hidden at once. Chained prompts, such as a confirmation shown after answering, never appear. Closing the current popup should leave the new one visible.

Every button handler in MessagePopup (Yes, No, Confirm, YesAction, NoAction, ConfirmAction) first invokes its callback and then calls canvas.gameObject.SetActive(false). The callbacks are messageData's yesAction, noAction and confirmAction with the messageType, or responseToSubmitAction and responseToCancelAction. A subscriber that opens another message probably reactivates this same canvas. The hide call then runs after it and turns that canvas off, so the new popup disappears. The comment on Yes already describes this ordering. The fix is to hide the canvas first and raise the event afterwards, in all six handlers. I also update the comment. I prefer this to deferring the hide or checking whether the callback reopened the popup, because it needs no extra state and keeps the handlers symmetric.

A null callback is still skipped by the null-conditional, and the popup still closes. Tests should check that each button hides the canvas, that each answer passes the right type or runs submit or cancel as expected, and that a popup opened inside a callback stays shown.